Pasting something that sits on the clipboard under an image's name but is not an image breaks the current capture. After the error message, the panel still references a disposed bitmap. A failed paste should leave the shown picture intact and usable.

Right now, once ClipboardHoldsImage() says yes, the paste handler disposes this.ActiveCapture.Image before it even tries the read. The read casts Clipboard.GetData(DataFormats.Bitmap), falling back to GetData(typeof(Bitmap).FullName), to Bitmap and clones it. Anything that throws there is rethrown as InvalidDataException and shown to the user. That includes data stored under the Bitmap type name that is really a string, which gives an invalid cast. By that point the old bitmap is already disposed while ActiveCapture still points at it, so the next paint or GetPixel fails.

My fix is to keep a reference to the shown image and dispose it only after the clone has been assigned to ActiveCapture.Image. On any failure the old image stays in place. The null check remains because there may be no image yet.

A test should put a string under typeof(Bitmap).FullName, press ctrl+v, close the message box, and check that the pixel is still the expected colour.